The NotificationService partial classes that implement the V10Preview2 notification contract stop compiling once the project references both the V10 API assembly and the V10Preview2 API assembly. Both assemblies expose types under the same IxteMex.Api namespaces, so names become ambiguous. The service has to build again against both references and keep implementing the V10Preview2 INotificationService, with every data type resolving unambiguously.

This file is one partial of NotificationService, which implements INotificationService. It imports IxteMex.Api.Data.Device, Orders, Organization, Payments, Security, View, RemotingHelpers and UI as plain namespaces. With two API assemblies referenced side by side, the compiler can't tell which assembly a plain namespace import refers to, so type lookups become ambiguous. Even INotificationService is ambiguous inside namespace IxteMex.Api.V10Preview2. My fix is to give each assembly reference an extern alias, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the imports through them. The data namespaces all come from V10.

Inside the namespace block I also import IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. I add an explicit INotificationService alias pointing at the Preview2 interface so the base list binds to the right one. I don't rename namespaces or move types. The import from IxteMex.Api.V10Preview2.Extensions stays unqualified, so it probably comes from this project; I still need to check that.

Every other partial of NotificationService, and every other file that touches these namespaces, needs the same header. The project file has to declare the aliases on the two references. The real test is a clean build. It should also confirm that the class still satisfies the Preview2 INotificationService contract.